Several gravity and spawning scripts use single-letter local names (b, v, r, t) that hide what the values mean. For example, a rotation toward gravity is called b, and a squared source strength is called v. They should have descriptive names so the orientation and spawning logic reads clearly, with no change in behaviour.

In SurfaceGravity, the rotation step builds a quaternion with Quaternion.FromToRotation(-transform.up, currentGravity). That is the rotation taking the object's down direction onto the current gravity. It is stored as b, then split into an angle and axis for RotateAround about the foot point. In the source loop, the squared magnitude of each orientable source's force is held in v and compared against maxSourceSqr. Only the strongest source wins, as the comment says. Neither name tells the reader what it holds. I'll call them toGravity and sourceSqr. sourceSqr mirrors maxSourceSqr, which makes the comparison read naturally.

This is a pure rename of locals inside each method, so it changes no logic, no comparison and no public surface. The same cleanup applies to GravityPlatform (r becomes source), CollectibleSpawnerSwitch (t becomes collectible) and GuessPuzzle (b becomes platform). No test should need to change. Existing orientation and spawning behaviour should stay identical, and compiling would confirm nothing else referenced the old names.